In AddPointDataLayer, the column positions returned by CheckSpatialDataField are stored in variables named x and y. That reads like coordinate values, not column indices. The names should make clear they are indices into the data table, so the XY header setup is easy to read and hard to misuse.

AddPointDataLayer builds a DataTableLayer in WKB format. It resolves the two coordinate fields through CheckSpatialDataField and passes the results to SetHeaderColumns along with -1 and EShapeFieldType.XY. The results are column positions. In a method about point coordinates, the names x and y invite confusion with actual coordinate values, which is a trap for whoever touches this next. I'll rename them to xIndex and yIndex in the declaration and at the SetHeaderColumns call. The declaration stays a single line, so the method keeps its shape.

This is purely a naming change. Behaviour does not change: the same fields are checked in the same order, and the same arguments reach SetHeaderColumns and AddLayer. The locals are confined to this method, so nothing else needs updating here. Sibling methods that use the same pattern probably deserve the same rename for consistency, and that still needs a look. No new test is needed. Existing coverage of point layers added through xField and yField should pass unchanged.